The throwing machine's joint easing never reliably finishes. The rotation only stops easing when the quaternion dot reaches exactly 1, and floating-point Slerp may never get there. So the joint keeps reporting that it is still moving and never settles precisely on its target angle. It should end cleanly, exactly on target.

Right now the method builds target_q from ang_x, ang_y, ang_z and takes the dot with trs.localRotation. It keeps slerping by a fixed per-frame fraction `speed` while Mathf.Abs(dot) is strictly below 1.0f. A fractional Slerp only approaches the target asymptotically, and float rounding can leave the dot stuck just under 1. So the method probably returns true indefinitely, and anything waiting on it to report false may never advance. Even when it does stop, the rotation is only nearly equal to the target.

I'll compare 1 − |dot| against Quaternion.kEpsilon instead of testing for exact equality. Once that falls within the tolerance, I'll assign target_q directly and return false, so the final pose is exact. Using Abs still treats q and −q as the same rotation. Callers need no change. A test should check two things: repeated calls eventually return false, and at that point localRotation equals target_q.